Invoices created from web portal messages start a run tracker that records the wrong run type. It marks them as a manual run, not as individual invoices. The tracker should record these portal invoices as individual invoices, so reports and later processing that rely on the run type treat them correctly.

Right now, every portal message creates an InvoiceRunTracker through InvoiceHelper.CreateInoviceTracker. The first argument is InvoiceRunTracker.InvoiceFlags.Manual, so these runs are filed as manual ones. That holds whether the message creates a new invoice or updates a live one matched by portal id. But a portal message is one invoice for one transaction, which is what the frequency-type value Zalronia.Core.Invoice.FrequencyType.Individual describes. So I want to pass Individual, cast to int, in place of the Manual flag. That assumes the first parameter accepts an int code, and I still need to confirm that the tracker reads it on the same scale as the frequency types. I am not adding a new flag, because the Individual type already exists.

The other arguments stay as they are. The start and end ids are still filled in after the save. Along with this I am also fixing some typing elsewhere: PermitRequired becomes a bool, BuyOrSell becomes nullable, and TimeScheduled is mapped through ToNullDateTime. A test should check that a tracker created for a portal message stores the Individual value, for both a new invoice and an updated one.